In the report grid, the footer totals under three columns are wrong. The "Dönem İçi Giren Miktar Diğer" column and the "Dönem İçi Giren Miktar Kümülatif" column show the sums of the matching "Dönem Başı" fields. The second "Sipariş Satır Tutarı" column repeats the total of the first one. Users who read these totals take in figures that do not belong to the column above them. Each column's SUM/Top footer should add up that column's own field, so that the in-period totals and the second order-line amount can be trusted.

Three summary items in this designer file point at the wrong field. The summary for gridColumnDonemIciGirenMiktarDiger is a Sum over "DonemBasiGirenMiktarDiger". The one for gridColumnDonemIciGirenMiktarKimulatif sums "DonemBasiGirenMiktarKimulatif". The one for gridColumnSiparisSatirTutari2 sums "SiparisSatirTutari1". A GridColumnSummaryItem totals whatever field name it is given, not the column it is attached to. So each footer shows another column's total, with no error raised. This looks like a copy-paste slip where the column was renamed but the summary field was not.

The fix is to point each summary at the field its own column shows: "DonemIciGirenMiktarDiger", "DonemIciGirenMiktarKimulatif" and "SiparisSatirTutari2". The display formats "SUM={0:0.##}" and "Top={0:n2}" stay as they are. I could instead drop the explicit field name and let the summary follow the column's FieldName. But setting it explicitly matches how every other summary in this designer is written, and it keeps the designer serialisation stable.

Before editing, I need to confirm that the bound columns' FieldName values really are these three names, and that the data source exposes them. A Sum over a field name that does not exist would quietly show nothing or zero. The "Kimulatif" spelling is odd but is used in both the column name and the old field name, so I keep it. I should also scan the rest of the file for other Dönem Başı/Dönem İçi or "1"/"2" pairs with the same mismatch. This edit covers only these three.

The Tests project is also gaining a case where a rep code typed over "TUMU" in the combo runs the lot report. That is separate form behaviour, but it sits close to this work. For these summaries, a useful test loads the grid with rows where the Dönem Başı and Dönem İçi values differ, and where SiparisSatirTutari1 differs from SiparisSatirTutari2. It then checks that each column's footer equals the sum of its own field. Identical values would hide the bug.